The desktop sidebar lists groups only if at least one device belongs to them, and always in alphabetical order. The phone app shows the account's groups differently: empty groups stay visible, and pinned groups come first. The desktop should match it, so users find the same groups in the same order on both. That includes a group they just created but have not filled yet.

Today Monitore() builds the group entries by filtering devices with a non-empty Gruppe, grouping them case-insensitively under the current culture, and ordering by the group key. A group with no devices never appears. Pins are ignored because only the key decides the order. The fix is to start from the group names rather than the devices. I'll take every device's Gruppe plus Uebersicht.LeereGruppen, drop empty strings, and de-duplicate case-insensitively. Then I'll order by whether Uebersicht.AngehefteteGruppen contains the name, pinned first, and then alphabetically with the same comparer. GroupBy can't do this because it only sees devices. So the count for each group has to come from the device list with a case-insensitive match, which gives zero for an empty group. The symbol lookup stays Gruppensymbole.GetValueOrDefault with the "Gruppe" fallback.

One edge case: Distinct keeps whichever spelling comes first, so the device spelling wins over an entry in LeereGruppen. Also, the pinned check uses the collection's own Contains, so its comparer decides whether the case has to match, and that needs a look. The rename handler now carries pins over to the new name, so the pinned list stays consistent. A test should check that an empty group appears with count zero, that pinned groups come before unpinned ones, and that groups differing only in case merge into one entry.